Posting a config value that contains non-ASCII characters, such as "Café", does not round-trip. The request body gets mangled, so the stored value is not what was sent. Config values with accented or other non-ASCII text should post and read back unchanged.

When the client sends a POST, it serializes the request object to JSON and then encodes it with Encoding.ASCII. ASCII has no code for "é", so the encoder replaces it with "?". The server stores "Caf?", and GetConfig returns that instead of what was posted. The fix is to encode with UTF-8. ContentLength is already set from the encoded array's Length, so it stays correct even when multibyte characters make the byte count larger than the character count. I should check that the server side reads the body as UTF-8 too. While in this code I'll also put the response and its StreamReader in using blocks in GetData and PostData, so connections are not left open.

The existing config test posts "SHOW", which is pure ASCII, so the bug never shows up. I'll change both the posted value and the expected value to "Café", so the test fails under ASCII encoding and passes under UTF-8. The rest of the test, including the 404 for an unknown path, stays the same.